Each test class in the game test suite carries its own copy of the same small helpers: Do, Line, Lines, Count, Play, SavedGame, SetCount, and a way to read one event from events.json. The copies have started to drift. QuestTests calls the event lookup Quest while TutorialTests calls it Event, and MapTests edits inventory and events.json by hand. I want one shared set of these helpers that every test class uses, so fixes land in one place and tests read alike. Tests that sit in the wrong class should also move to where they belong.

Right now EquipmentTests, QuestTests, MapTests and TutorialTests each define their own versions of the same helpers. Do just returns its arguments. Line takes the last "path: value" line of a screen dump, which is the same as Lines(...).LastOrDefault(). Count sums itemCount for a product whose itemWhere is 0. QuestTests has a SavedGame that can also rewrite events.json, plus SetCount. MapTests does without those and inlines the same loops and the events.json edit. Some tests already call GameRun.Count and GameRun.SavedGame, so GameRun is the obvious home. With `using static GameRun` in each class, the bare names keep working and call sites barely change. The one rename is Quest(folder, id) to Event, which is what TutorialTests already calls it.

Play is the helper to watch. QuestTests, MapTests and TutorialTests append "screen" before "quit". EquipmentTests does not, and its tests pass "screen" themselves. I keep EquipmentTests' own Play. A member of the class wins over one brought in by `using static`, so that class keeps its behaviour and the others use the shared one. The shared SavedGame needs the optional events callback, so MapTests' price test can say what it changes in a single call. Prefs, Gold and Reputation-style helpers should move only if more than one class uses them. That needs a look.

While I'm here, the EquipmentTests case about an item reward in the event window sails to a fight and reads M_Event_ResultWin. It isn't about equipment, so it leaves this class, and probably moves to a town or event test class along with MapTests' town-marker test. MapTests' comment then has to point at that test's new name. The tests themselves should pass unchanged. The check that matters is that the assertions still read the same screen lines and profile counts as before.